The native core no longer boots the board on its own. It now waits to be told that the managed services have registered. The agent does not tell it this yet, so System/BoardStarted is never announced. The port services test then times out waiting for the board. The agent and the test both need to signal the core so that the board starts after the services and their subscribers exist.

Today the agent starts the service manager, logs that it has started, and fires System/OnAgentStarted. The test fixture does its own setup: it registers the services, fires System/PostOnAgentStarted, subscribes to System/BoardStarted, and waits up to 30000 ms for the board. Nothing tells the native core that registration is done, so under the new contract it never boots the board and the wait fails. I'll import ServiceManagerServicesStarted from Ion.Framework.Unmanaged.dll in the agent and call it right after it logs that the service manager has started. By then the services have registered and subscribed, so they will see the board events.

The test fixture does not go through the agent's start-up, so it needs the same import and call. The call must come after the BoardStarted subscription is in place, or a fast boot could fire the event before anyone listens and the test would hang until the timeout. The test should pin down that the announcement arrives and that the services have built their ports before that subscriber runs. The comment explaining the ordering needs updating to match.